Under Mono, the order window's grid shortcuts do nothing. Ctrl+B clears a line, Ctrl+G copies a block of lines to the clipboard, Ctrl+P pastes, Ctrl+Insert inserts a line, Ctrl+Delete deletes one, Ctrl+S adds stock parts and Ctrl+F does its own line function. On Windows they all work. With the key on its own, such as typing in a cell or Page Down, the grid behaves normally on both. These Control shortcuts should act the same on Mono as on Windows so that users on Linux can edit order lines from the keyboard.

The grid's KeyDown handler in ordTopForm tests each Control shortcut as e.Control together with e.KeyValue equal to a Keys constant: B, G, P, Insert, Delete, S and F. On Windows, KeyValue is the bare key code without modifiers, so Ctrl+B gives Control true and KeyValue equal to Keys.B, and the branch runs. Under Mono, KeyValue also carries the modifier bits. With Control held it no longer equals Keys.B, so every one of these branches silently fails. Unmodified keys are not hit, because no modifier bits are present.

The fix is to compare e.KeyCode instead. KeyCode is the key with the modifiers masked off on both runtimes, and the e.Control test already covers the modifier. I could compare e.KeyData against Keys.Control Or Keys.B instead. The form-level handler uses KeyData for keys that must match only with no modifier at all. But KeyData would change what the shortcuts mean: Ctrl+Shift+B would stop working where it works today. KeyCode keeps the current meaning exactly and only removes the platform difference. Masking KeyValue by hand would also work, but it is noisier than using the property that exists for this.

The same pattern occurs in the form-level KeyDown handler. It covers keypad + and the 187 key for Find and Refind, plus Ctrl+Up/Down for list size and Ctrl+Left/Right for invoice paging, so it needs the same change. There is one point to keep there. Because KeyCode ignores Shift, the test for Shift plus 187 must stay ahead of the plain 187 test, or Shift would fall into Find. Its comment should now say KeyCode and explain why. Other handlers in the project that test KeyValue against a key while a modifier is held probably have the same defect and still need a look.

Edge cases: the handler uses Row to index partbox and ivlist0. The Ctrl+G branch guards Row equal to 0 or greater than 80 before it prompts. These behaviours depend only on Row, not on how the key is read, so the switch should leave them alone. The plain Enter, Up and Down handling in the grid already works on Mono and is not involved.

The test EditPagingAndGridKeys should pin this down under Mono. It should send Keys.Control Or Keys.Delete to a grid textbox and assert that the line below moves up and the last line empties. Ideally it also covers Ctrl+Insert and Ctrl+B in the same way, since those failed before. While in that test I also want to check that Page Down from line 20 focuses line 40 and that the grid scrolls it into view inside invBotPanel. That covers an unmodified key, so it guards against regressions in the key handling generally.